On the fuel log page, some text does not fit. The longest captions in the entry area's left column, such as "Odometer change" and "Begin odometer", are cramped or clipped in their 100-pixel labels. The Odometer, Distance and Volume columns of the fill-up list are too narrow for larger readings, so values get cut off or shown with ellipses. Users should be able to read every caption and every list value in full without resizing columns by hand. The form should otherwise look the same, with the right-hand column of fields still lined up.

The entry area uses fixed designer coordinates. The left-column captions (labelFillupDate, labelBeginOdometer, labelEndOdometer, labelOdometerChange, labelVolume, labelTotal) sit at x=4 and are 100 wide. Their inputs start at x=110, and the unit labels sit at x=195 with width 95. The right column begins at x=300 with 90-wide captions (Brand, Fuel grade, State/Province, Driver, Notes). Its combo boxes and the notes box are at x=395 and 160 wide. The two checkboxes are at 300 and 430, each 125 wide. In the list above, columnHeaderEndOdometer and columnHeaderOdometerChange are 85 wide and columnHeaderVolume is 80.

The cause is simply that there is not enough room. "Odometer change" is probably wider than 100 pixels at the default font, so it wraps or gets clipped. The list columns only have room for short numbers. An odometer reading in the hundreds of thousands, with decimals or a thousands separator, probably overflows 85 pixels.

One alternative is to switch the labels to AutoSize, or to rebuild the area as a TableLayoutPanel. Either would handle any caption length, but it means a much bigger change to designer code and tab order, and the page no longer looks like the rest of the application. I keep the fixed layout and make room instead. The left captions grow from 100 to 108, and every control to their right moves 5 pixels so the spacing stays even. Inputs move from 110 to 115 and unit labels from 195 to 200. Right-column captions move from 300 to 305, combos and notes from 395 to 400, and the business-expense checkbox from 430 to 435. Shifting the whole right column, rather than only the left inputs, keeps the gap between the unit labels and the right captions at 10 pixels.

I have checked the new coordinates for overlaps. A left caption now ends at 112 and the input starts at 115. Inputs are 80 wide and end at 195, before the unit label at 200. Unit labels end at 295, before the right captions at 305. Right captions end at 395, before the combos at 400. The complete-fill-up checkbox ends at 430, before the business-expense checkbox at 435. The right edge of the combos, notes box and second checkbox moves from 555 to 560. I still need to check that the control's own width and its parent tab page leave room for that. Apart from the left captions' widths, sizes and vertical positions stay as they are, so row alignment and TabIndex order do not change.

In the list, Odometer and Distance go from 85 to 95 and Volume from 80 to 95. Date, Total and Complete keep their widths. That adds 35 pixels in total, so I should also check that the list still fits without an unexpected horizontal scrollbar.

A test should load the fuel log page, with the tab actually selected so that layout runs. It should assert that no two input controls in the entry area overlap, and that each left caption's preferred width fits inside its bounds. A test that fills in several fill-ups with non-zero end odometers makes the list hold real numbers. The list columns can then be checked against the width needed for the longest value shown.